The test setup that seeds a service provider (notary) row into the uslugodawca table relies on the table's exact column count and order. Whenever that table's layout changes, for example when a column is added or reordered, the seeding insert breaks or quietly puts values into the wrong fields, and every test that depends on this fixture fails or runs on bad data. The fixture should keep inserting the same provider (name, NIP, office address, home address, PESEL, parents' names, birth date) no matter how the table's columns are arranged.

Right now the setup calls BD.SExNonQuery with a bare INSERT INTO uslugodawca VALUES (...), so each literal lands wherever its position says. The list is padded with many empty strings, and there is a 'PLN' in the middle, just to line the real values up with the right columns. That only holds while the table has exactly that many columns in exactly that order. A schema change, which is probably what is happening now, shifts or invalidates the whole row. The other inserts here, for klient and czynnosc, already name their columns, so this one is the odd one out.

I'll give the insert an explicit column list and keep only the values that mean something: id_uslugodawcy from @p0, imie, nazwisko, nazwa, NIP, the office address fields (ulica, numer_lokalu, kod_pocztowy, miejscowosc, gmina, numer_domu, wojewodztwo, powiat, poczta), the *_zamieszkania residence fields, pesel, imie_ojca, imie_matki and data_urodzenia. The empty placeholders and 'PLN' go away. Those columns then get whatever default the schema gives them, which probably needs a quick check, especially for the currency one, in case a test reads it. The tricky part is mapping each surviving literal to the column its old position implied. '2' goes to numer_lokalu and '5' to numer_domu, and the two address blocks must not get swapped. Otherwise the row still inserts but the data is wrong.

Nothing else needs to change. The existing tests that use this fixture are the check: the setup must succeed against the current schema, and any assertions on the provider's name, address or PESEL must still see the same values as before.